The parameter of the `ReplaceAttribute` frame extension is named `attrUsedInXPath_AST444`. The name is unclear and hard to read, and it does nothing to help callers. It should get a plain, descriptive name so that call sites and the method body read clearly. Behaviour must not change.

`ReplaceAttribute` takes the frame's script from a `Strings` entry and puts the caller's value in with `Regex.Replace`. It then runs the result with `EvaluateScriptAsync` and does not await it. The only issue is the parameter name `attrUsedInXPath_AST444`, which is unclear. I am renaming it to `attribute` and updating its one use inside the `Regex.Replace` call. This is part of a wider tidy-up of names in the browser form code, such as clearer constructor parameters and exception variable names.

The two existing comments still hold. One says that `$1` or `$&` in the value is read as a substitution token. The other says that the script call is not awaited, so errors are lost. The rename changes neither of those, and I won't try to fix them here. Positional callers need nothing. Any caller that passes the argument by name probably has to be updated, so I still need to check for named-argument uses. No test is needed beyond confirming that the build passes and the attribute is still set as before.